The user-sync code in the ITManager service has misleading or throwaway local names. A list of visible organizational unit entities is called `ouIds`, and a user's GUID goes through a pointless temporary `u`. Related service code has similar leftovers, such as `GetGroups2` and a doubled `activeActiveConversation`. Readers misjudge what these values hold. The names should be cleaned up without changing any behaviour.

In the user sync, `ouIds` is built from `this.context.OUs` filtered to units whose `Hide` is null or not 'T'. The result is a list of whole OU entities, not ids. Each user's OU is looked up by `Id`, and a hidden or missing OU leaves `ouId` null rather than skipping the user. The name invites someone to treat the list as ids or to forget that hidden units are excluded, so I'm renaming it `visibleOus`, which states both what it contains and the filter. For a null `userId`, the code assigns `ToGuid(itmUser.Id)` to `u` and then takes `u.Value`. I'm folding that into a single expression. It still dereferences `.Value` the same way, so a null result behaves exactly as it does now.

This is rename and dead-code cleanup work, done across several files. `GetGroups2` becomes `GetGroupsByName`, its call site gets the same name, an unused `principal.MemberOf` read goes away, and `activeActiveConversation` becomes `activeConversation`. No tests should change. Existing sync tests should still pass, including the case where a user's OU is hidden and gets a null OrganizationalUnitId.